A batch of edge cases in the numerics library gives wrong answers or fails. Vectors that compare equal within tolerance are not found by one another in a hashed set. The ODE solver with a single interval may stop short of the end time. The exponential distribution gives nonzero density or probability below zero. Histograms of identical values, tolerance grouping, large cubes and squares, negative natural ranges, geometric sums with ratio one, negated infinite fractions and unitless scalar printing also misbehave. Each should give the mathematically expected result, and regression tests should pin these down.

Each of these is a small boundary bug, and the test file is where I pin them down so they stay fixed. `Vector3D` equality uses a `VectorPrecision` tolerance. If `GetHashCode` is probably built from the raw components, then 0.1 + 0.2 and 0.3 compare equal but land in different hash buckets, and a `HashSet` lookup fails. The hash has to agree with equality, and the test needs a pair that differs only by rounding to show that. I also check that a scalar value with a null unit prints as the bare number, "3", in the units tests.

In the series tests, `Cube().Generate(1292)` and `Square().Generate(46342)` are chosen so the last element, 1291 cubed and 46341 squared, is just past the 32-bit signed integer range. That probably exposes integer multiplication before conversion to double. I compare with `Near` against double products. `Natural().Generate(-5.0, -2.0)` should be empty, since no natural lies in that range. `Geometric(1, 1).Sum(5)` should be 5. The closed form divides by one minus the ratio, so ratio one needs its own path, and I check that case rather than a general one.

For statistics, `Exponential(2)` must return 0 for both `PDF` and `CDF` at -1. Evaluating the formula there probably gives a negative CDF and a positive density. A histogram of three equal values with the arguments 1e-9 and 2 should yield {3, 0}. All values landing on one edge is the case that tends to go wrong, for example a zero-width range or an index past the last bin. `Frequency` with tolerance 0.7 over {1.0, 1.6, 0.4} is chosen to separate the two readings. Grouping in array order lets 1.0 take both neighbours, each 0.6 away, giving {3}. Sorting first would let 0.4 take 1.0 and strand 1.6. I comment the test so the intent is clear.

For the ODE solver, I rerun the exponential problem with one interval and assert that the final time reaches 1.0 within 1e-12. With a single interval the scale grows one point at a time, so a loop bound or accumulated step can probably stop short of the end. I assert only on the end time, not on accuracy, because the existing multi-interval check already covers accuracy.

For `Fraction`, negating positive infinity should print "-1/0". This matches the existing "1/0" and "0/0" conventions, so I put it next to those assertions. The library changes that make these pass still need a look in each type. I keep each assertion to the smallest input that triggers the boundary, so a failure points straight at the cause.